On the work-order screens, the read-only grid that shows work-order lines or search results misbehaves under Mono. Say a lookup clears and refills the grid, or a search returns nothing. The grid does not pick up the new rows properly. Clicking it while it is empty can fail. A user who first looks up an unknown work order and then a known one should see the known order's lines and be able to select them. An empty search should leave nothing to open. These screens are used on handheld devices, so they must work there.

Today isemridetaygosterRemote and the search routine below it keep the same grid bound to a table in ds1 the whole time. They call ds1.Clear(), refill the table through a SqlDataAdapter, close the connection and set datagrid1.DataSource to the table again. Under Mono, the DataGrid stays attached while its table is cleared and refilled. It does not follow the rows that vanish and reappear underneath it. The table's default view also allows new rows. So when the grid is empty and the user clicks it, the grid tries to work with a new-row position and fails.

I will detach the grid first by setting DataSource to Nothing before ds1.Clear(). Then I refill the table, set DefaultView.AllowNew to False, and rebind. Detaching means the grid never watches the table while it is cleared and refilled. Turning off AllowNew means an empty grid has no add-row to step into on a click. I considered just forcing a refresh after the fill, but that still leaves the grid bound during Clear and the empty-click failure still happens. Both routines get the same treatment because both rebind a grid to a table in ds1.

In the form, the click and delete handlers read cells with DataGrid.Item and currently cast them straight to String and Integer. They probably also need to treat an empty cell as "" or 0, so an empty grid gives the not-found message instead of a cast error. A test should look up an unknown order, check that no rows are visible, click the grid, and get "İş Emri/Kalem mevcut değil" from the delete. It should then load IE1001, see both lines, select row 1, and check that Label6 reads "2:1002". A second test should search for something that finds nothing and confirm that no work-order form opens.